The test for the termination printout checks the printed fields, but it does not check that the contract list actually offers the printout for a terminated contract. If the list's flag is wrong, users never reach the document even though the data behind it is right. Cover that in the test.

Today the test builds a contract terminated by the employer, with the contract running from 2028-01-01 and terminated on 2031-02-01. It passes that id straight into rozwiazanie and asserts on the printed fields: OkresWyp, PrzyczynaRozw and DataRozw. Nothing checks the contract list, and the list is where the UI decides, through czy_rozw_umowy, whether to offer the termination printout. A regression there would go unnoticed while the printout data still passed.

I'll keep the id from rozwiazana in a local so both checks use the same contract. Then I'll call PrcUmowaUPR.pPrcUmowaUPR_lst with that id and the same connection and assert that czy_rozw_umowy on the first row equals 1. I cast to int because the list probably reads the column that way. A bit or bool type would also pass a looser check, so the cast pins the type the consumer expects. The existing printout assertions stay as they are.